A player who attacks a city from the city war map has no way back to that map once the fight ends, so the war view is lost mid-siege. Returning from a war fight should reopen the city war map for that world. It should be fresh from the server and should show the city battle where the player waits out the time after his attack.

BattleChooseUI can open its choice panel and close as a battle starts, but it has no entry for coming back from a war fight. Besieging now starts from the city buttons through GoCityBattle, and the game needs somewhere to land afterwards. I want one method that takes the world id. It opens the window without the choice list, shows m_CityWar2Root, and sets its status to FightWaiting. That status matters because the city buttons now hide move and attack for a held player. It also sets NeedServerData so Init asks the server again instead of showing cached state.

I prefer this to reopening the window through its normal path, which would show the choice list first and keep stale data. FightWaiting is only an initial guess. Once the server answers, the city status handler sets FightWaiting, Choice or BeAttack from the last battle time and the fight cards. The caller in the game manager still needs a look. A test should check that after an attack the map reopens with move and attack hidden.